The mail and standings behaviour is only checked inside a single open window. Nothing checks that it holds after the window is closed and reopened. A mail removed with "close all" or by claiming its attachment should stay gone when the mailbox opens again. A mail the player has opened should show its read icon and stay in the list. The standings window should list the player's battle as a win. These are what players see, so the tests should pin them to what the game actually keeps.

Right now the mail test opens only the second mail, the starter guide, then presses CloseAllBtn. It waits until nothing under Content/2/ is left and asserts that Content/1 still shows the Mail_OFF icon. That proves the window's list changed, not that the game kept the change. The attachment test has the same gap: it claims the first mail, sees the diamonds reach 70, checks that Content/1 has left the open window and waits for the mail count to read 1, then stops. If the removal only happens in the client's list, both tests still pass.

In the first test I'll open Content/1 before Content/2, so the unclaimed mail is read too. The assertion then expects Mail_ON, which checks that reading a mail with an attachment changes its icon and that close-all keeps it. After that I close through MailWindow/CloseBtn, reopen with the existing OpenMail helper and assert no Content/2/ line comes back. In the attachment test I first close the reward window with GetBoxItemWindow/CloseBtn, then the mail window, and reopen through MailBtn. I wait for the guide mail at Content/2 so I know the list has loaded, then wait half a second before asserting Content/1/ is absent. A missing entry can't be waited for, so the short pause guards against checking before a late row appears.

For standings, the daily-task test already plays through a battle. I'll add a click on MyStandingsBtn and wait for a StandingsItem(Clone) IsWin_text. Then I assert that the first such line in MyStandingsWindow contains 胜利, so the battle is recorded as a win and not just listed. These are test-only checks; if any fail, the game code behind them probably needs a look.